When the rights path in the settings already names an XML file, the settings dialog does not show it. Opening the dialog and pressing OK without touching anything can then lose or change the stored rights path. The box should show the stored path exactly as it is saved, and an OK with no edits should leave the setting as it was. The tests should cover this, and the existing language-change test should be adjusted to fit.

In frmEinstellungen, a UserPath without ".xml" is treated as a folder, and "\Benutzerrechte.xml" is appended before it goes into txtBenutzerRechtePfad. A UserPath that already contains ".xml" is skipped, so the box keeps whatever text it had before. The OK handler probably reads the box back into UserPath. If so, an untouched dialog writes that stale text over the stored file path. I fill the box with UserPath as it is in that branch and keep the folder expansion as it stands. Changing what OK saves would leave the user looking at an empty or wrong path, so I fix the display instead.

The settings test that turns on OPC user identification and creates Benutzerrechte.xml is the right place to check this. For the rights rows check, I open the dialog once and keep it. Then I read S.UserPath, assert that txtBenutzerRechtePfad shows exactly that, click btnOK, and assert that UserPath is unchanged. This confirms both the display and the round trip.

There is a side effect in the main-window test that changes the language through ShowSettings. With the box now holding an existing rights file, OK asks before it overwrites that file. An extra answer is needed before the restart question. I queue a No for the overwrite prompt and assert its text is FileExistsOverwrite formatted with S.UserPath. The restart prompt ("Die Spracheinstellung wurde geändert") moves one position later in m_Seen. Answering No should keep the rights file as it is, and the language still ends up as en-US. I still need to check that no other test depends on the old prompt order.